The side-milling tool forms write roughing and finishing NC files, but there is no way to see how long a file will take to run. Users want to pick a generated file and get its cutting time and length, rapid time and length, and the total. The times should use the machine's rapid rates per axis and the correction factors already in the settings. A file that cannot be read, or that cuts before any feed is given, should be reported as an error instead of giving a wrong time. This matters for estimating job time before running the machine.

The common module already has a section heading for NC machining time, but nothing sits under it. The settings already hold FastX, FastY, FastZ, G00Hosei and G01Hosei, so the machine data is there. What is missing is the code that reads an NC file and turns it into times. The tool forms' time buttons and the results dialog will depend on it.

I will add GetNcTime(FileName) returning an Integer: 0 on success and 1 on failure, so callers can test "= 1" and show their error message. The results go into public module variables: NcRapidLen, NcCutLen, NcRapidTime, NcCutTime, NcTotalTime and NcErrLine. The dialog reads these in its Load handler, so it can be built before the call runs. The start position goes into a public Pmd array, Pmd(1..3) for X, Y, Z. Callers can then set the Z start, for example from RapidZ, before each call. I reset every output at the top of the function, so a failed call never leaves stale values from an earlier file.

Parsing works line by line. I strip parenthesised comments (an unclosed "(" runs to end of line), spaces and tabs, then uppercase the rest. I skip empty lines and lines starting with "%". Words are a letter plus a signed number, and I accept "," as a decimal point because that decimal style may turn up in these files. G0 and G1 set the modal mode, which starts as rapid, and F sets the modal feed. X, Y and Z update a target copied from the current point, so a missing axis keeps its value. A G92 line only sets the position: nothing is counted, but the point still moves to the given coordinates.

For rapids I could divide the straight-line length by one rate, but the machine moves each axis at its own speed. So the rapid time is the largest of |dX|/FastX, |dY|/FastY and |dZ|/FastZ, and the rapid length is still the 3D distance. A cut takes its length over the modal F. Minutes summed this way are multiplied by G00Hosei and G01Hosei, and the total is their sum. Before the loop, a rapid rate of zero or below returns 1 so nothing divides by zero. A cut move with no positive F also returns 1, and NcErrLine records its 1-based line number for the user.

Edge cases to keep in mind: a line with several G words ends in the mode of the last of G0 and G1 among them. A cut before any F is an error and is not treated as a rapid. A file that cannot be read is caught and returns 1 rather than throwing into the form.

A test should write small files and pin down several things: the slowest-axis rule for rapids (Z at half the X/Y rate), length over F for cuts, and both correction factors applied. It should check that G92 resets the position without adding length, and that comments, "%" lines and comma decimals parse. Finally it should check the error returns, including NcErrLine for a cut before F and the reset outputs after a failure.